The `Shape` class exposes its starting tile layout as a public property named `_startTiles`. That underscore form reads like a private field, so callers and readers are misled and it clashes with the class's other public properties, such as `TilesInWorldSpace`. The property should follow the normal public naming style. Nearby code in `ShapeProvider` should also read idiomatically. Behaviour must not change: start tiles, copies and weighted shape picking should work exactly as before.

Right now `_startTiles` is a public get with a private set. The constructor fills it with a snapshot of `_tiles`, and per the comment `Rotate` also reaches that path, so it holds the rotated layout. The copy constructor overwrites it with a copy of the source's array, and `StartTilesInWorldSpace` offsets each entry by `Position`. The only problem is the name. A leading underscore is the convention for private backing fields like `_tiles` and `_position`, so on a public property it is misleading. I'm renaming it to `StartTiles` and keeping the private setter, which is the narrowest fix. Adding a separate private field plus a public wrapper would add code without changing behaviour. Every reference to the old name has to change, including the copy constructor's read of `copy._startTiles`. Code elsewhere in the project that reads it probably needs updating too, and I still need to check for that.

In `ShapeProvider`, `ArrayExtensions.GetRandomWeightedIndex(probabilities)` reads better as `probabilities.GetRandomWeightedIndex()`. That only compiles if the method is declared as an extension on the array type, so I need to confirm its signature. The call is otherwise identical. A test should pin down that a new shape's `StartTiles` equal its initial tiles. It should check that a copied shape gets its own array with the source's start tiles, not a snapshot of its possibly folded current tiles, and that `StartTilesInWorldSpace` equals each start tile plus `Position`.